Several format updaters crash with a null reference when no frame is current. This happens, for example, when the UI refreshes toolbar state before any document window exists or after the last one closes. The updaters already handle a missing document by leaving the widget's checked state set and skipping the enabling step. A missing frame should be handled the same way, so the UI update completes without throwing.

In the rotation updaters, each OnUpdate first sets IsChecked from the angle. It then reads HclApp.Instance.Current.DocProxy and returns early if docProxy is null. That guard never gets a chance when Current itself is null, because the member access throws before the check runs. The existing comment already says a missing document should only skip enabling. So the intent is clear, and the code just doesn't cover the frame being absent. The simplest fix that keeps the existing control flow is to use a null-conditional access, Current?.DocProxy. A null frame then yields a null docProxy and falls into the same early return. I prefer this over adding a separate Current null check in each method, since it reuses the guard that is already there. I'll also update the comment to mention the frame.

The same pattern appears in the counter-clockwise and clockwise handlers and in a sibling format updater, so those change together. A translate updater chains FrameProxy.GetTranslateManager() straight into GetPreviousTempPath(). That chain needs the same defensiveness, returning false when the manager is null. Other updaters probably dereference Current the same way and still need a look. A test should run OnUpdate with Current null and assert that IsChecked still reflects the angle and that no exception is thrown.